The scoring export builds an Excel workbook in memory and never releases it, whether reading the input fails or the save finishes. Repeated exports keep piling up memory and resources. Each export should free the workbook once it is no longer needed, on every exit path.

The export method creates `xlsBook`, which is probably a ClosedXML workbook and so disposable. It then reads the source data through `sr`. If `isError` is set, the method returns with the workbook still alive. On the normal path it saves in a do/while loop that retries while the user answers Retry to the "file is open" message box. After the loop, if the result is OK, it goes on to fit column widths, and a comment says that step opens and saves the file again, either through Excel over COM or through ClosedXML. Nothing ever disposes the first workbook.

I'll call `Dispose` in two places: just before the early return on `isError`, and right after the save loop. I don't wrap the whole method in a `using`, because that would keep the in-memory book alive while the file is reopened for the width fitting. Disposing after the loop covers both the OK and Cancel results. Whether exceptions thrown before these points also need handling still needs a look. A test should check that the error path, a cancelled save and a completed save each dispose the workbook, and that the width fitting still works afterwards.